The speech settings in a host profile give no control over how loud speech output is when a Speakeasy session begins. Administrators want to configure the starting volume per profile, including muting it entirely. Existing profiles should keep speaking at full volume.

The speech settings class in HostProfiles_Shared holds Language, VoiceName, VoiceRecognitionLanguage, EnableSTTAudioLogging and AccuSpeechProjectName. Equals compares all of them. Nothing records a starting volume, so the Speakeasy provider probably always starts at one fixed level. I am adding an integer StartingVolume that defaults to 100, so a profile that lacks the value behaves as full volume, and 0 means muted. I document that on the property.

Equals has to include the new field, or two profiles that differ only in volume would compare equal and a change could be missed. GetHashCode still needs a look, to keep it consistent with Equals. I am not adding range checks here. Out-of-range values are probably for the provider or the editor to clamp. The Speakeasy provider also has to read the setting, and that is a separate change. A test should check that the default is 100, that Equals tells volumes apart, and that the value survives serialization.